The boolean parser on ConnectionStringUtil goes by an unclear name, WF, and at least one caller reaches the same behaviour as toBoolean. Readers of the column-flag checks cannot tell what those calls do. Every caller should use one descriptively named parser, and the flag handling should stay exactly as it is.

In this file, WF is called in two places. The first reads the IsPseudoColumn extra info of a column, falling back to false, and that call sits inside a try whose catch is empty. The second decides whether a header value is copied. It skips the copy when the flag named by l does not parse as true or when the header value q is empty. Other files call WF in the same way for IsKey, IsForeignKey, IsPseudoColumn and the HasXPath answer, and one caller uses toBoolean for other:mirrorvalue. I want a single name, ParseBool, that says what the method does, rather than adding a wrapper while WF and toBoolean stay alive.

This is a pure rename at the call sites. The arguments and the false default stay as they are, so the conditions and the try/catch behave as before. I still need to check whether toBoolean and WF really parse the same strings. If they do not, the mirrorvalue caller could change behaviour, so that needs a look. The method definition and any remaining callers have to move too. A test should confirm that "true", "false", empty and null inputs give the same results as before.